On the tablet, the diagram editor's canvas is squeezed into the area above the side bar lists, so the plan gets less room than the screen offers. The canvas should fill the whole screen below the toolbar, with the side bar lying over its left side. A room drawn by size should sit in the middle of the canvas, and zoom to fit should use the full width less the usual margins. Dragging a product, roll, add-on or pattern from a side bar list onto a room must still work, and the tablet tests must show that it does.

The tablet tests assume the side bar lists sit below the canvas. Drag presses at 100 72 in a list and moves sideways to 140 72 so the list lets the drag go. It then moves to negative y values, ending at 600 -672, which is up and out of the list over the room. TabletRoom draws its room with the tool from 300 300 to 700 600. The pattern test does the same upward drag from 100 300 and drops at 500 -672. Once the side bar lies over the left of the canvas, an upward drop is meaningless. A room drawn at 300 300 would also sit partly under the side bar once the tool is done and the bar shows again, so the drop could land on the bar instead of the room.

I keep the short sideways step, since the list still needs it to release the drag. After that, the finger should go right of the side bar instead of up, so Drag and the pattern drag end at 900 400. The room moves right, from 660 300 to 1060 600, keeping the same 40 px start step. Its right part is then clear of the bar, and the drop point falls inside it. I leave the rest of each script alone. That includes the tile pick and the checks on the assignment and the Straight and Brick names, because those results should not depend on where the canvas is.

The drop coordinates are in the list's own frame, so whether 900 400 really lands inside the room depends on where the list starts relative to the canvas. That probably needs checking against the new layout rather than assuming. The tests should pin down that the add-on, the roll and the default pattern are still assigned after being dropped this way. The drawing test should capture the canvas as 1080x1808 and check two things from the wall pixels: the room by size is centred at 540 904, and zoom to fit spans 17 to 1063 px.